The job context menus in graph monitoring look unfinished. Most entries, including enable and disable, the date-check toggles, analysis, child module, view code, job log and both rerun entries, all show the same generic "success" icon, so the commands are hard to tell apart at a glance. Each command should have its own icon, and a command should look the same in every menu where it appears, including the other job menus, the resource query menu and the main window menu. The check that treats a main-module "include" job as nested must keep working against the job node attribute values in use now.

Right now the graph job menu builds three groups of items. The job commands are lock, unlock, enable, disable, the two date-check toggles, skip, break and analyse. The common items are main, parent and child module, view code, job log and node properties. The third is a rerun parent with two children. Only a few items have a meaningful icon: lock and unlock, skip, break, home and back. Everything else but node properties passes ECommonICON.ICON_SUCCESS as a placeholder, and that includes the rerun parent and both of its children. Every command is also referenced through the fully qualified Monitor.Control.Commands.

The icon set probably now has a dedicated bitmap member for each command, such as BMJobLock, BMJobEnable, BMJobPeriodDisable, BMJobAnalyse, BMMainModule, BMModulCode, BMJobLog and BMJobReRun. The menus that change alongside this one move to those members. I'll give every item in this menu the member that matches its command, and I'll use exactly the same members the sibling job menu and the main window menu use, so a command keeps the same icon in every menu. The rerun parent has no command and only groups the two variants, so it and both children all get BMJobReRun. Node properties has no icon today and stays that way. View code keeps its F12 binding.

I could add a lookup from command to icon so each menu doesn't repeat the choice. The menus are all built the same way, though, one call per item with an explicit icon. A per-item substitution keeps this menu consistent with the others and leaves the labels, order and separators alone. I'll also write the commands as plain Commands, which is how the other menus now spell them. I still need to confirm that the unqualified name resolves to the same command set from within Monitor.UI. If it resolves to something else, items would bind to the wrong commands without any error.

The include check compares mJob.NodeAttr with EJobNodeAttr.NodeAttr_MainModulJob. That comparison now has to use EJobNodeAttr.jnaJobNode. I need to check what that value means in the enum before relying on it. The comment says only a main-module job whose TypeName is "include" counts as nested. If jnaJobNode covers a broader set of nodes, more jobs would lose their job commands, and the comment would no longer be true. The rest of the logic stays as it is. When IsInClude is true, only the common items and rerun are listed. Main and parent module navigation is enabled only when the current module differs from the flow's StartModul.

Other places move together with this one. The sibling job menu has a single rerun command between skip and break. The resource query menu gets monitor and flow start/stop icons. The main window job menu replaces DEFAULT_ICON and job_lock. I'll also search for any remaining uses of the old ICON_* and lowercase members such as computer, play and pause. Anything that still references them will fail to build if those names have gone from ECommonICON.

A test should build the menu for an ordinary job and check three things. Each item keeps its label, its command and its place relative to the separators, and each item now carries its expected BM icon. The rerun submenu should have exactly two children, and both should use the rerun icon. A second case should use a job whose node attribute is jnaJobNode and whose TypeName is "include", and confirm that only the common items and rerun appear. A job with the same attribute but a different TypeName should still get the full job command group. Finally, the test should check that navigation is disabled on the start module and enabled elsewhere.